After unlocking the duck, the mouse or the firefly, the rock that covers the next animal in the chain stays visible, unlike the earlier animals, whose unlock clears the following rock. Each unlock should clear the next animal's rock so the progression looks consistent.

Right now the duck, mouse and firefly unlock branches in GameManager turn on the animal and its UnLockDownPanel and turn off the first LockDownPanel. They never deactivate the next animal's rock. A comment even says those animals clear no following rock. So MouseRock[0], FireflyRock[0] and the cow's rock stay active after the previous animal is unlocked. The cow's rock array is named CowyRock, not CowRock, which is unclear but is the existing field, so I'll reference it as is. In each branch I'll deactivate index 0 of the following rock array, as the unlock branches for earlier animals probably already do, and I'll delete the outdated comment.

The chain test currently checks the next rock only while i < 12. It needs to extend to i < 15. Because the cow's rock name doesn't match the chain's animal name, the test needs a special case at i == 14 that maps to "Cowy". That pins down that each of these three unlocks hides the next rock.